Only the Betzy tests know how to reach a boss: they play level 2 with a short level length and no waves, then wait for Betzy. Other tests need the same for other levels and bosses, such as a death test at Betzy and a test on the last level's boss. Reaching a boss should be one shared, reusable step in the test base.

BetzyTests.MeetBetzy does the whole job inline. It calls PlayLevel(1), sets LevelLength to 10, clears LevelEnemyData, applies two Set tweaks, waits up to 5 seconds for a Betzy and returns the single one. The new death test needs the same thing with different tweaks, and the boss test needs it on level 3 with TrashTalk. Copying the sequence again would spread the same fragile timing. So in GameTest I am adding a generic helper constrained to Boss. It takes the level index and an optional setup action. The action runs after the level is shortened and cleared but before the wait, so field overrides such as chargeDelay land before the boss spawns.

I wait up to 4 seconds and then run one more frame before returning All<T>().Single(). That gives the boss's first update time to run. Single() also checks that exactly one boss exists. MeetBetzy then collapses to a single call. I should rerun the Betzy tests to confirm the shorter timeout still holds. The helper is covered by the tests that use it. The boss test should show that killing TrashTalk restarts level 0.